In the error log view, unchecking every alarm type empties the list, even when a date range is set or no date filter is active. With no alarm type selected, the log should show the date-filtered entries, or the full history when date filtering is off, not nothing.

Right now the filter method builds dateFilterList from originalCollection when DateFilterEnabled is set. It keeps entries whose parsed Timestamp lies strictly between StartDate and StopDate. Then it only assigns alarms inside the conditions.Count() > 0 branch. When no condition is checked, alarms keeps whatever it was initialised to, which is probably empty, and the comment even records that behaviour. So the date filter is ignored and the user sees a blank log. That reads as broken, not as "no extra narrowing".

The fix is an else branch that reuses the same choice the conditions branch already makes: dateFilterList when DateFilterEnabled, otherwise originalCollection. I'll also update the comment. Returning originalCollection directly hands back the same list reference rather than a copy. Whether callers mutate it still needs a look.

A test should cover three cases:
- No conditions, date filter off: returns the whole history.
- No conditions, date filter on: returns only entries strictly inside the range, so entries exactly on a boundary are excluded.
- Conditions present: the result is unchanged from today.